Three problems show up in the run-performance service. The machine version stored with a run result has its firmware numbers in the wrong order, so support sees a version that does not match the instrument. A user's manual release, whether signed or unsigned, is not recognised: the stored release status, user and date are not written, and the audit entry does not ask for a notification. The handlers for "analysis finished" and "persistence failed" run on the thread that publishes the event. The UI-facing work they do should run on the UI thread.

In `UpdateStoredExperimentCommentAndStatus` the stored comment and status are always updated. The stored release data (status, user id and date) is only written when `runReleaseStatus` is `Cancelled` or `ReleasedByUser`. The audit entry asks for a notification only for `ReleasedByUser`. Callers now pass the manual release as either `ManuallyCommittedWithSignature` or `ManuallyCommittedWithoutSignature`, and the updated test already passes the signed one. Neither value matches the current checks. So a manual release leaves the stored status at `AwaitingRelease` and writes an audit entry without a notification.

I will compute one boolean at the top of the method that is true for either manual-commit value, and use it in both places: the stored-release-data condition (together with `Cancelled`) and the notification condition. Copying the two-value comparison into each `if` would work. But the two checks must stay in step, and a single definition of "released by the user" keeps them from drifting apart. I will also reword the comment above the first check so it no longer names a single status. A plain `Released` must still leave the stored release data alone and raise no notification. The test checks this: after a signed release, a second update with `Released` changes the comment but keeps `ManuallyCommittedWithSignature` as the stored status, and the last audit entry has `IsNotificationRequired` false. The separate-transaction behaviour described in the method's comment stays as it is.

The machine version is built from a `RalsatraMessage` with the firmware fields passed as minor, major, build. The message key expects major first, so the first two numbers come out swapped. The fix is to pass major, minor, build. The test that runs a full experiment should assert the exact string stored in `RunResult.MachineVersion`, and the test host's device gives "2.6.75". That pins the order without depending on the message format in any other way.

In the constructor, `AnalysisFinishedEvent` and `PersistenceExceptionEvent` are subscribed with the single-argument overload. That overload delivers each event on the publishing thread, which is probably a worker thread from acquisition, analysis or the persistence layer. The handlers probably change state that the UI binds to, or start follow-up work that expects the dispatcher's context. I will pass `ThreadOption.UIThread` explicitly. I will keep the subscriber reference weak (`false`), as the default overload already does, and pass no filter, so only the delivery thread changes.

One consequence of this is that delivery becomes asynchronous with respect to the publisher. Code that expects the handler to have run as soon as the publish call returns now has to wait for it. The example program is being changed so that, after cancelling a run, it also waits for `UpdateAnalysisFinishedStatusEvent` before reading the stored status. Other code that relies on the old synchronous timing still needs a look. The new test also exercises the persistence path: the next save is made to fail when the run is cancelled, the test waits for `PersistenceExceptionEvent`, expects `CheckIfRestoreRunRequired` to report true, and then after `RestoreRun` waits for analysis to start and expects the stored status to be `Aborted`.

The other edits in this set, such as the cycler icon selection now checking `CyclerType.MDx`, are independent of this file and need no change here.